Asking the in-app payment text provider factory for the WebPack or SuperSalePack pack types does not return the texts used for the Web and SuperSale packs. Each pair means the same offer, so both names should give the same purchase screen title.

Right now PackType declares SuperSalePack and WebPack as separate members next to the existing Web and SuperSale values. Code that handles Web or SuperSale, such as InAppPaymentTextProviderFactory, probably does not recognise them, so the same offer can end up with a different title or an exception depending on which name was used. I could add extra cases to the factory, but every other switch over PackType would need the same fix. Making SuperSalePack = SuperSale and WebPack = Web aliases fixes this once, at the source.

There are side effects to check. Any switch with cases for both a name and its alias will no longer compile because of duplicate case labels. ToString on an aliased value is ambiguous. Also, if members after SubsPack get implicit numbers, taking SuperSalePack out of the sequence shifts TurboPack's value. That matters if values are stored or serialized as numbers, so I need to check that. The test should check that WebPack gives FVCInstallDravotoVideoConverterWebPack and SuperSalePack gives FVCInstallDravotoVideoConverterSuperSalePack.